Across the payment code the callback parameter that every provider's PerformPayment receives is misspelled "resCallbak", and the Yourpay fee field is misspelled "_feeAmont". The typos show up in PayLike, PayPal, credit, MobilePay and Yourpay code. They make the code harder to search and read, and new implementations tend to copy them. I'd like the spelling corrected consistently in all payment providers, to "resCallback" and "_feeAmount", with no change in behaviour. Every payment outcome, amount and fee calculation should stay exactly as it is today.

The PayLike PerformPayment is an async void method that takes an Equipment and a PaymentResultCallback named resCallbak. Along its paths it calls that callback with Cancelled when the card dialog, pin entry or confirm-pay popup is dismissed. It also calls it with Cancelled when no valid card data exists. It calls it with Error when a response is unsuccessful or an exception is thrown, and with Success, carrying a JSON blob with PaymentType, IssuerBin and PanNo, at the end. The logic is fine. The only problem is the name, which is spelled "Callbak" at the signature and at every one of those invoke sites.

The same misspelling shows up in other PaymentManager implementations. The credit payment's PerformPayment uses it. So does the PayPal one, whose doc comment says the callback fires exactly once. The MobilePay Android manager has it in both the parameter and the stored field _resCallbak, which OnCancel and OnFailure read and ClearPayment nulls. Yourpay has a related typo in the field _feeAmont, used in the chained amount for process_payment and rebilling_customer and passed to CaptureChainedPayment. I want all of these fixed together, so that a search for "resCallback" finds every provider and the old spelling does not survive in one corner to be copied again.

The alternative I'm rejecting is to leave the parameter alone and add comments, or to rename only the interface declaration. In C#, implementations don't have to match the interface's parameter names, so a partial rename would compile and still leave the inconsistency in place. It would even add a new one. A full rename by hand keeps every use consistent. Whatever tool I use, I check that every use is covered, because in a long method like PayLike's a missed reference turns into a compile error rather than a silent issue. That is reassuring, but it also means the rename has to be complete.

The edge cases are about not touching semantics. Every invocation keeps its arguments: the same PaymentResult, orderId, transId, zero amount and detail string. PayPal's Error path still passes an empty order id. In Yourpay the fee stays 0.3M, and the arithmetic (price - fee) * 100 cast to int stays the same. Named arguments are the one way a parameter rename can break callers. Any call site that passes resCallbak: by name would need updating, and that is probably rare, but I'll search for it. The PaymentManager interface declaration itself likely carries the same spelling and should be renamed too. The files that are not in view may hold further occurrences, and I'll still need to look through them.

Nothing else should move. I'm deliberately not restructuring the PayLike method, even though some of its Error branches invoke the callback without returning. That is a separate concern from spelling, and folding a behaviour change into a rename would make the change harder to review.

For testing, there is no new behaviour to pin down, so the main check is that the solution builds on every platform target, including the Android MobilePay project. If there are tests around the payment flows, they should pass unchanged. It would also help to have one that asserts the Yourpay chained amount for a known price, so the renamed fee field keeps producing the same value. A final search for "Callbak" and "Amont" across the repository confirms nothing was left behind.